When finalizing an inventory adjustment, if the database save succeeds but something throws afterwards (for example during the average-price commit), the exception path rolls back the price work but leaves the adjustment and warehouse in their saved state. This is inconsistent. Such failures should leave the transaction open and the warehouse suspended, matching the case where the commit simply returns false. Separately, creating a physical inventory should report back which warehouse it belongs to, not only its new ID.

Today the method calls inv.SaveChanges() and then commitable.Commit(). If Commit returns false, the code resets adp's PInvStatus to Open and sets the warehouse status to Suspended. If anything throws, the catch only logs and calls commitable.Rollback() before returning false. An exception raised after SaveChanges has already persisted changes therefore leaves the adjustment stored as if it went through, with nothing pointing anyone to the failure. I will track whether the save completed using a local flag. In the catch, when that flag is set, I set PInvStatus to Open and the warehouse to Suspended, then save again. If the first save itself failed, nothing was written, so I leave the entities alone and avoid a second save that would probably fail the same way. A test should throw from Commit and check that the status ends Open and the warehouse ends Suspended. A second test should fail SaveChanges and check that no further save happens.

In the physical-inventory creation path, the caller's physicalInventory object gets Id back but not Warehouse. I will also set Warehouse from projectWarehouseId so callers see the complete record.